When a new connection's 12-byte sequence block reaches the client in more than one read, the client does not wait for the rest of it. It handles the partial bytes as if they were a normal packet. With some sequence values, such as a send sequence of 0x8000, those bytes look like a header of negative length and the connection goes wrong. The block should be read whole before anything acts on it, however the bytes are split.

In BlockingSocket, once a new connection's data arrives, the branch for fewer than 12 buffered bytes calls ProcessPacket(). At that point the sequence info has not been read yet, so the first half of the sequence block gets parsed as a packet header. If the send sequence is 0x8000 and sits at offset 4, those bytes decode as a negative length, and the socket probably ends up disconnected or corrupted instead of waiting. The fix is to do nothing in that branch and leave the partial bytes in the buffer until all 12 are there. The existing path that reads the full block then fires RecvedSeqInfoHandler. I don't want to try a partial parse or guard the length check inside ProcessPacket. The block has a fixed size, so simply waiting is the honest behaviour.

The test uses a real loopback TcpListener so the reads genuinely arrive separately. It writes 6 bytes and polls UpdateData() for about 20 iterations, so the first half is definitely seen alone. Then it writes the remaining 6 bytes and polls until the handler fires or a bounded number of tries runs out. It asserts two things: RecvedSeqInfoHandler fired, and bDisconnected is false. Using 0x8000 at offset 4 matters, because that is the value that made the old path misread the length.